The test helpers in the file-list tests accept loosely typed steps so that a test can splice an arbitrary C# action, such as deleting files on disk, into the scripted command sequence. That flexibility is no longer wanted. Test scripts should be plain text commands only. The one test that depended on mid-run actions, checking how a folder that becomes empty is displayed, should go.

Right now `Steps` flattens its `object[]` parts, expanding nested `object[]` and passing any other object through unchanged. `Run` takes `params object[] commands`, so a delegate like the `empty` Action in `AFolderThatTurnedEmptyShowsItsOwnPathAndControls` can sit between `Open("sub")` and `Dwell("ControlBackButton")`. That test is probably the only reason for the object typing. It makes every call site weakly typed, and `Run` presumably has to tell strings apart from actions somewhere further down, which still needs a look. I am tightening both helpers to strings: `Steps` returns `string[]`, flattens `string[]` parts (as `Dwell` and probably `Open` produce), and casts everything else to `string`. `Run` then takes `params string[]`.

With actions gone, the empty-folder test can't express its scenario, so I'm dropping it rather than rewriting it, because there's no string command that deletes files mid-run. One edge case is that the `(string)p` cast throws at runtime if a non-string slips in. A compile-time error would be nicer, but the params-of-mixed-parts shape needs the cast. I also need to check `Run`'s body for any branch that invokes `Action` items, since it is now dead or broken. The remaining tests, such as the saved.mp4 scene check, should keep passing unchanged, and that is what confirms the refactor.